The tutorial map script is hard to follow because of its names. The marker lists are named like properties while the other fields are lower-case. The predicates that select them name their single object after the whole list. The loops call every marker "o". The map-destroying handler names its entity argument after what the handler does. The kill-goal baseline is just "count", which says nothing about what was counted. I want clearer names throughout so the mission steps can be read and maintained. Behaviour must stay exactly the same.

The script keeps two marker lists, Signs and Arrows, filled in the init step. Each is filled by calling GetObjects with a predicate that checks whether TextUserData is non-null and contains "sign" or "arrow". Every marker is then hidden. Later states walk these lists and toggle Visible depending on whether TextUserData contains "1", "2" or "3". The fields state, medal and playerMoneyTask1 are lower-case. Only the two lists are capitalised, so they read like properties or types at every use site. That is misleading in a class whose logic is all about when these objects appear.

The predicate parameters make it worse. The one passed when filling Arrows is itself called arrows, and the one for Signs is called signs. Each names a single MapObject after the collection it is being tested for. The foreach loops use o, so each of the many show and hide blocks makes the reader remember which list is being walked. The Destroying handler on Map.Instance takes an Entity named showMissionStatistics. That name describes what the body does, which is call ChallengeResultWindow.ShowStatistics, not what the argument is. The argument is the map being destroyed. Finally, count holds AIFactionObjects.Count, captured while the camera waits for the flag stand. It is later compared as count minus 4 for the kill goal, and the bare name hides that it is the AI object baseline.

The plan is to rename the lists to signs and arrows, matching the other fields. The singular sign and arrow go to the predicate parameters and the loop variables. The handler argument becomes map, and count becomes aiFactionObjectCount. I keep the existing structure on purpose. The repeated show/hide loops beg to be folded into a helper that takes a digit and a visibility flag, but that changes the shape of the code, and this task is about readability of names only. A helper can come separately, where its effect can be judged on its own.

The order of the renames matters. Once the field is lower-case arrows, an anonymous-method parameter also named arrows would shadow it inside the very expression assigning that field. That is legal C# but exactly the confusion I am removing. So the field and the predicate parameter have to change together. Inside the loops, sign and arrow do not clash with anything because the lists are now plural. The German comments and the TextUserData substring tests stay as they are. The digit checks keep their current loose meaning, where any TextUserData containing "1" matches. I am not touching that matching here.

The lists and the counter are declared without an access modifier, so they are private to the class. Other code should not refer to them, though it is worth a quick search of the project for Signs, Arrows and count against this script's type in case anything reaches them by reflection or by name. Every use inside the file must be updated. That covers init, the camera wait that sets the baseline, the Basic05_017 and Basic05_020 reveals, the kill-goal and flag checks, and the final hide before Basic05_050.

Since this is meant to change nothing at runtime, a check should pin down that the mission plays identically. All markers are hidden at start. Marker 1 appears at Basic05_017 and marker 3 at Basic05_020. When the AI count drops to four below the baseline, sign and arrow 1 hide and arrow 2 shows. Losing the AI flag hides arrow 2. All signs hide before Basic05_050, and statistics still show when the map is destroyed. A clean compile with no new shadowing warnings is the first gate.